The main form spells out the vendor's server addresses and the FTP login in full in every place that uses them. This covers the connectivity check, the running-status upload, the update-folder listing and timestamp check, and the order and inquiry links. Changing a server path or the login means finding and editing each copy, and the new user-registration screen needs the same values. I want these addresses and the login to come from one shared place, so every caller stays in step. The declarations in the backup routines should also compile without ambiguity.

Right now MainForm builds its server URIs from string literals. IsInternetConnected asks for the timestamp of a check file in the payment folder. The running-status upload writes to the runningiff folder with the user name and run-text name appended. The update code lists the newap folder and then asks for the timestamp of a named file under it. Each of these four FTP calls builds its own NetworkCredential from the same two literal strings. The two menu handlers pass literal web addresses to Process.Start. Every one of these values is written out again at its call site.

The need is mainly one of keeping copies in step. UserRegist has to reach the same payment folder with the same login, and a fifth hand-written copy would make drift more likely. The Kyotu module already holds shared helpers such as VolumeSerialNumber, and UserRegist already refers to Kyotu.cstPaserver, Kyotu.cstUserid and Kyotu.cstPass. So I will put the values there and have MainForm use cstPaserver, cstRunserver, cstUpserver, cstOdserver, cstinquiry, cstUserid and cstPass. I still need to confirm that all seven are declared in Kyotu with the right values, because the lines I am editing do not settle that. The other option would be reading them from the ini file through InitialProcedure. That adds a file dependency and a failure path to the connectivity check, for values that do not change between installs, so a module constant is the simpler fit.

Composition needs care, because the old literals carried their own slashes. The payment constant has to end with a separator, since I append "conectchek.txt" straight onto it, and UserRegist appends a user code the same way. The running constant must also end with a slash before wUserName and wRunTextName. cstUpserver is used in two forms. The listing uses it alone as a directory URI, and the timestamp check appends wFilename to it. So it must end with a trailing slash, as the old literal did, or the listing would point at a file instead of the folder. The two web constants go to Process.Start unchanged, so they only need to be complete addresses.

While in the file I also want to fix the declarations in the two backup routines. FileSec, FileRule and the New FileSystemAccessRule call use the partly qualified Security.AccessControl. The next lines already write System.Security.AccessControl for FileSystemRights and AccessControlType. It is unclear what else a bare Security might bind to in this project, but writing the full System.Security.AccessControl path removes any doubt and matches the neighbouring lines. The behaviour of granting Users full control stays the same.

I am leaving the request methods, the Try blocks and the response handling exactly as they are. Only where the URI and credentials come from changes. The Kyotu helper isDLLExists and the removal of the profile-string declarations from InitialProcedure are separate pieces. This file does not touch them, but I should check that nothing in MainForm still calls the removed declarations.

For tests, I would pin down that each URI string MainForm builds is identical to the one it built before. That means the check-file URI, the running-status upload URI for a sample user and run-text name, the newap listing URI with its trailing slash, and the per-file timestamp URI. The credentials passed must also equal the ones used before. A run with the network up should still return True from IsInternetConnected and complete an upload and an update listing. The order and inquiry menu items should open the same pages as before. The backup routines should still compile and apply the access rule.